When deleting a third party (tercero) that has no contract id, the error message is a generic "not found in the database" text and does not say which party was meant. The message should name the party's NIT so users and support can tell which record failed.

Right now, in `Efectivo.EliminarTerceroAsync`, a `NumIdContrato` of `decimal.Zero` makes the code throw an exception whose text is just `Errors.TERCERO_NoSeEncuentraEnLaBase.Descripcion`. That text gives no context. When several deletions run, or when a user reads a log, nobody can tell which tercero was missing. I want to use `Errors.TERCERO_NoExiste.Descripcion` as a format string and pass it `ter.StrNitUsuario` through `string.Format`. That way the message carries the NIT. Building my own interpolated string here would drift away from the central error catalog, so I'd rather keep the text there.

I still need to check that `TERCERO_NoExiste.Descripcion` really has a `{0}` placeholder. If it has no placeholder, the NIT is silently dropped. If it has a higher index like `{1}`, `string.Format` throws a `FormatException` that hides the intended error. A null `StrNitUsuario` would just format as empty. A test should delete a tercero whose contract id is zero and assert that the exception message contains its NIT.